When the ladder compiler reads PID touch settings from mnemonic operands, decimal values such as sampling period, proportional band, integral time and derivative time are parsed using the machine's regional settings. On systems where the decimal separator is a comma, a value written with a point is misread or fails to parse, so the same project compiles differently depending on the user's locale. These values should be read the same way everywhere, treating the point as the decimal separator, as the operand text is written.

Right now, for the sampling period (text14), proportional band (text17), integral time (text18) and derivative time (text19), the code checks whether the operand text contains "." and, if so, calls double.Parse on the trimmed string with no format provider. That means the current thread culture decides how the string is interpreted. A nearby comment already says a value with a point is used as written, so the intent is clearly that "." is the decimal separator. Under a culture like German or French, "." is a group separator or invalid, so "0.5" can come back as 5 or throw a FormatException, and the resulting PID settings are wrong or compilation breaks.

The fix is to pass CultureInfo.InvariantCulture to each of these four double.Parse calls, which needs a using for System.Globalization. I prefer this to changing the thread culture or swapping "." for the local separator. A global culture switch would leak into unrelated UI and formatting. Separator substitution is brittle, and the operand format is fixed text that has nothing to do with the user's locale. The else branches, which handle values without a point, I leave alone. Whether they parse in a locale-sensitive way still needs a look, though plain integer parsing is probably unaffected. Any other place that reads these operands, or writes them back out as text, should also be checked so it uses the invariant format.

A test should run the compile path under a comma-decimal culture such as de-DE. It should confirm that operands like "Proportional Band 1.5" give 1.5 for each of the four fields, and that the results match those under en-US.